The table models under Model_980000 declare each index's kind through the nested enum on ModelIndex (ClusteredIndex / NonClusteredIndex). The index type is now to be held as the plain numeric code that SQL Server reports, so these generated table definitions no longer compile against it and no longer line up with what is read from a live database. Every table model, including SBA41, should state its index kinds as those numeric codes: clustered for the primary key, nonclustered for the rest. Index names, uniqueness, primary-key flags and column lists must stay exactly as they are, so schema comparisons keep matching.

In the SBA41 model, the constructor registers five indexes. IX_0 on COD_PER and IX_3 on COD_SBA41 are unique; IX_1 on DESC_PER and IX_2 on COD_CTA are not. All four are marked ModelIndex.IndexTypeEnum.NonClusteredIndex. PK_SBA41 on ID_SBA41 is the primary key and is marked ModelIndex.IndexTypeEnum.ClusteredIndex. The comments explain the business meaning of each index, and none of that meaning is changing.

The need comes from IndexType no longer taking that enum. It probably becomes a plain integer, so that the model can be compared directly with the type column SQL Server exposes for indexes. In that scheme, 1 means clustered and 2 means nonclustered. I still need to check the ModelIndex definition and the code that compares models with the live schema, to confirm the property type and that these are the codes it expects. I could keep a set of named constants somewhere, but these files are generated, and every sibling table (SBA39, SBA40, SBA50, SBA54 and the rest) is being rewritten to use the bare literals. Staying consistent with that output matters more than readability in one file.

The mapping has to be exact: every NonClusteredIndex becomes 2 and every ClusteredIndex becomes 1. A swap would make each primary key look nonclustered and raise false mismatches everywhere. Only the IndexType value changes in this file. IsUnique, IsPrimaryKey, the index names, the column lists and their order all stay as they are, and so do the column definitions above. In SBA41 the only clustered index is PK_SBA41. Other tables may have different index mixes, so each one should be checked against its own primary key rather than assumed to follow the same pattern.

A test should build the SBA41 model and assert two things: PK_SBA41 reports type 1, and IX_0 through IX_3 report type 2, with uniqueness unchanged. Ideally a comparison run against a database built from this model should also report no index differences. Any remaining reference to the old enum elsewhere in the project would show up as a build error, which gives a useful check that the sweep is complete.